Stored numeric field values come back wrong or fail to parse depending on the machine's locale. On a system that uses a comma decimal separator, "1.5" and "1,5" read differently. Field values should round-trip the same way on every machine, whatever its regional settings.

Today the Oracle persistence's decimal restore calls Convert.ToDecimal(valueStr) with no format provider, so it parses with the current culture. Its own comment admits that "1.5" and "1,5" read differently by locale. The shared ConvertToString writes values with CultureInfo.CurrentCulture, so a value only round-trips when the writer and reader share the same locale. Stored text that outlives one machine's settings breaks. I'd rather fix the culture than try to detect it. Invariant culture is what OracleNumber.Parse and ConvertFromString already expect, so both the writer and every reader should use it.

In this file I import System.Globalization, pass CultureInfo.InvariantCulture to Convert.ToDecimal, and correct the comment. The Npgsql, SQL Server, Devart, OleDb and MySQL persistences carry the same call and need the same edit. Npgsql's TimeSpan.Parse for intervals should go invariant too, and ConvertToString must switch to invariant. Tests comparing against DateTime.ToString() need the invariant culture as well. A good test runs under a comma-decimal culture, restores "1.5" and expects 1.5m.